Several scene builders each assemble the same pieces by hand. The gate with its bars and guard unit, the teleport pad, and the orthographic interface camera are each written out more than once, and the copies have already drifted apart. The interface layer is also inconsistent: some places hard-code layer 14 and others look up "MUI" by name. I want each of these pieces described once and shared by every scene that uses it. Campaign gates, multiplayer gates, teleports and UI cameras should then behave the same everywhere, and a change to one of them lands in a single place.

MapObjects builds the campaign gate inline. It creates a "Gate" object turned 180 degrees, a "Bars" child with a MeshRenderer at local zero, and a "GateGuard" child on the unit layer, scaled 3.6 by 0.2 by 3.6, with a renderer, a MeshCollider and a Unit. That unit is enemy, PassTurn, "tGate", 300 HP, attack 0, count 1, the Soldiers/Gate prefab, armor 50, simple, inanimate, missionID 30. The teleport follows the same pattern: a "Teleport" object on the unit layer, half a unit above its hex, scaled 4 by 1 by 4, with a renderer, a BoxCollider and a Teleport component. The multiplayer builder carries near-copies of both. Its gate is neutral and unrotated, and its teleports are named per party and get multiplayerParty set.

The copies share a core and differ only in a few fields. Everything every gate has in common goes into a single helper: the object tree, the guard's layer, scale and components, and the unit's name, HP, count, prefab, simple and inanimate. The hex, the yaw and the party become parameters, and the helper returns the guard Unit. Campaign-only settings (PassTurn, attack 0, armor 50, missionID 30) stay at the call site in MapObjects and are set on the returned unit. I could add optional parameters for all of them, but then the helper would carry every scene's quirks. The multiplayer gate never sets them and should keep Unit's defaults. The teleport helper takes a name and a hex and returns the Teleport, so multiplayer can set multiplayerParty on the result.

One drift needs care. The multiplayer copy creates its bars at the origin and then parents them without resetting localPosition. Unity keeps the world position when parenting, so those bars probably end up offset from the gate. The shared helper sets localPosition to zero, so multiplayer bars will move onto their gate. I believe that is the intended placement, but it is a visible change, and I should check the multiplayer gate in the scene. Setting the campaign fields after AddComponent matches what the code does today, since those fields were always assigned after Unit was added. Awake sees the same values as before.

The camera and layer work is the same kind of cleanup. BuildUI, MenuKit, the map and skirmish builders, and BuildMultiplayer each create an orthographic camera with MUI_Input culling only the MUI layer. These come in two variants: a standalone main camera, and an overlay at depth 1 that clears depth only, with size 6. The layer is sometimes the constant 14 and sometimes NameToLayer("MUI"). The other files move that to one shared readonly layer and one camera helper. Here, the world camera's culling mask should use the shared layer instead of its own name lookup.

One edge case is the readonly layer field. It is filled in by NameToLayer during type initialisation. That should be harmless for a static class first touched while building a scene, but it still needs a check that nothing reads it earlier or off the main thread. If "MUI" were not layer 14, the old hard-coded paths would have been wrong, and this change makes every path agree on the named layer.

A test should build the campaign map and check the gate's yaw of 180, the guard's party, AI, attack, armor, missionID, HP and layer, and the teleport's position and components. It should build the multiplayer map and check that the gate is neutral and unrotated with its bars at local zero, and that each "Teleport_" object carries its party. Finally it should check that every UI camera culls only the MUI layer, and that the world camera excludes it.